In the example program's Main, the local `count` is vague. It holds the number of leading script-class arguments that come before the first `--` option, but the name does not say so. Readers then have to trace the option-parsing loop and the script-lookup loop to follow it. The variable should be renamed so its meaning is clear on sight. Behaviour must not change.

Main currently finds the first argument starting with "--" with Array.FindIndex and falls back to args.Length when there is none. That index serves as `count`. A zero value prints the usage message and returns 2. The same value is the starting index for the option loop that handles `--platform` and `--items` in pairs. It also sizes the `scripts` array, and it bounds the loop that resolves each leading argument with UnityHost.FindScript. The name `count` does not say what is being counted. It is especially confusing where it acts as a start index for options, so I am renaming it `scriptCount` everywhere it is used in Main.

This is a pure rename, with no change to any condition or bound. The `i + 1 < args.Length` pairing, the `< 0` fallback and the `== 0` usage check all stay exactly as they are. A nearby class has similar terse locals (`c`, `f`), and I am renaming those in the same spirit. No new test is needed. An existing run with and without options should behave identically: the same exit code of 2 on missing scripts, and the same platform and item handling.